Several methods in the SQL update tool hold a value in a local variable only to return or assign it on the next line. One method also creates a DataTable that is never used. This clutters the code and hides intent. Tidy these spots without changing behaviour.

While reading through the code I keep finding the same pattern. The connection string setup reads attrib.Value into val and then copies val into _connectionString. The IIS root lookup stores the registry value in results only to return it. The log file helper builds a path into temp and returns temp. In each case the local adds nothing, so I'll assign or return the expression directly. The query method also declares ret as a new DataTable, and I can't find any use of it. Creating it is wasted work, so it goes.

None of this should change behaviour. The NullReferenceException cases described in the comments still fire in the same place: a missing connectionString attribute, or a missing InetStp key or PathWWWRoot value. The catch that logs and rethrows stays as it is. Before deleting ret, I still need to confirm that nothing further down that method refers to it, so the build stays clean. A quick check that the log filename and the connection string come out the same as before is enough to cover it.